The `ConditionData` property on `DamageInfo` and its backing-field accessor name their type as a bare `Condition`. With other types of that name in scope, this is ambiguous or resolves to the wrong class. The properties should clearly refer to the master-data condition type, so that the wrapper compiles and hands callers the intended managed wrapper for the native object.

Right now `DamageInfo.ConditionData` and `_ConditionData_k__BackingField` declare their return type as plain `Condition`. Both getters pass that name to `Il2CppObjectPool.Get<Condition>` on a non-zero pointer and return null on zero. The field-backed getter reads the pointer straight from the object at the field offset. The other getter invokes the native method and calls `Il2CppException.RaiseExceptionIfNecessary` first. The trouble is the unqualified name. The project probably has several types called `Condition` across namespaces, so a bare reference either fails to compile or binds to the wrong one. The pool call would then build the wrong wrapper type over the native pointer.

The fix is to write `Last.Data.Master.Condition` everywhere this file names the type: both property signatures and both generic pool calls. I'd rather qualify each use than add a using alias or a `global::`-style import, since a using would bring the whole namespace into scope and could collide with other names. The related files follow the same pattern for `BattlePlayerData`, `CommonPopup`, `Camera` and others. The setters probably take the same type and still need a look. A test should check that `ConditionData` returns a `Last.Data.Master.Condition` instance for a non-zero pointer and null for zero.